The WPF demo's code-behind has small readability slips. There are redundant parentheses around the cast of the combo box's selected value, and the click handler's first parameter is named "send" rather than the conventional "sender". It should read cleanly for anyone using the demo as a reference.

In comboBoxLanguages_SelectionChanged the cast of comboBoxLanguages.SelectedValue to ILanguage sits inside an extra pair of parentheses that does nothing. Button_Click names its first parameter "send", which breaks the usual WPF event-handler signature convention. Neither affects behavior. The cast result is the same, and parameter names play no part in matching handlers to delegates. If the XAML wires Button_Click by method name, it keeps working. This is purely tidy-up, in line with renaming terse locals like h and l to language in the language-discovery code elsewhere.

I am deliberately not touching the null handling. _language stays null until a selection is made, so clicking the button first still throws on _language.Message. The existing comment records that, and fixing it is a separate behavioral change that doesn't belong in a rename pass. No test is needed for this part. A build plus a quick run of the demo, selecting a language and clicking the button, confirms nothing changed.